The zukan detail modal tells characters, items and Jomo Karuta apart with bare numbers (0 for characters, 2 for karuta). The zukan list screen passes this same selection. These values need one shared, named definition so the two screens cannot drift apart and the branches are readable.

Right now ModalZukanShow branches on MsgType with literal integers. A value of 2 switches to the karuta setup with the "上毛かるた" section label. A value of 0 inside the character/item path shows the "見つけた数" found-count label. The number comes from the list screen's selection index, m_selNo, which uses the same 0/1/2 meaning. That mapping lives only in comments. The list screen is moving to the shared Config_Gnm page constants (CONFIG_GNM_ZUKAN_PAGE_CHAR, _ITEM, _JK), so the detail modal should compare against the same names instead of its own copies of the numbers.

I only touch the comparisons and leave the branch bodies alone. Behaviour stays identical as long as the constants keep the current values, 0 for character and 2 for karuta. That still needs a look in Config_Gnm. The item case is the path that is neither karuta nor character, so it needs no comparison of its own. A check should confirm that opening each of the three tabs' detail views still shows the same section labels and counts as before.